When a scene element's AttachTemplate is cleared to an empty or null value, its Templates collection should still list the element's existing child elements as view models. Edits to that collection must keep reaching the model after a template switch. Otherwise the editor shows nothing and changes are lost.

Today the AttachTemplate setter writes the name into _sceneelement and then always calls CreateTemplateData, which reads the name back. With an empty name there is no template to build from, so the element's own ChildElements never surface in Templates. The setter also never unsubscribes from or subscribes to Templates.CollectionChanged. Whatever collection the rebuild produces is probably not wired to TemplatesCollectionChanged, and the old one may stay hooked.

When the value is null or empty, I build a fresh ObservableCollection. For each IBasicModelElement in ChildElements I create a view model from TargetViewModel, attach it and set its Parent to this. Non-empty names still go through CreateTemplateData, and an unknown name still throws after the model holds it. Around the rebuild I detach the handler from the old Templates, guarding against null, and attach it to the new one. Tests should check that clearing the template lists the children with the correct Parent, and that a switch leaves exactly one handler on the current collection.